Link detection under the caret in the text control fails when the caret sits at the very start or very end of the text. A link typed at the beginning, or one ending at the last character, is not recognised there. Links should be found at any caret position.

Right now CheckLinkUnderCursor returns null whenever cursorPosition is below 1 or above allText.Length - 1. That guard exists because the outward scan steps one position left of the caret and reads allText[linkEnd], so position 0 and a caret at the end of the text would go out of range. But a caret at the end of the string sits at position Length, which is an ordinary place to be right after typing a link. Rejecting it means links at the edges are not detected with the caret there. Rejecting these positions is the wrong fix. I want to move them inward instead: clamp cursorPosition into the range from 1 to Length - 1, so the scan starts on a valid character next to the caret.

I still reject positions outside 0 to Length, since those are not real caret positions. I also reject text shorter than 2 characters, because the clamp needs at least one valid interior index. Empty text still returns null, as before. I'll update the comment to say that edge positions are moved inward rather than rejected. Tests should cover a link at offset 0 with the caret at 0, a link ending the text with the caret at Length, and that one-character text and out-of-range positions still return null.